Two things go wrong with tracks. A cloned track loses its Date and TopSpeed, and its track can still hold segments other than the cloned one. The date-order check also rejects every set of two or more tracks, so only a single track ever passes. Clones should keep their data, and properly ordered multi-track sets should be accepted.

In the clone path I build a new TrackViewModel from cloned Metadata, Segment and Track, but Date and TopSpeed are not carried over. The cloned track also keeps whatever segments it had rather than the single segment this view model represents. When both track and segment exist, I'll clear the clone's Segments and add the cloned segment. Then I'll copy Date and TopSpeed onto the new instance. It is probably worth checking whether other state needs copying too.

In the ordering loop over sortedTracks.SkipFirst(), the first condition compares previousDate with minDate. previousDate starts at the first track's date, which is presumably minDate, so `previousDate <= minDate` is true on the first iteration and the check returns false. The comparison should use track.Date instead. The other two conditions stay as they are.

A test should pin down that two or more strictly increasing dates pass, and that equal or decreasing dates fail. Another should check that a clone keeps Date and TopSpeed and has exactly one segment.